Stored-value conversion for report cells still goes through the ReportUtils helper, even though that conversion now belongs with the wizard data types. The VDE report's scope column and the other report builders should all use the same converter, without changing the text they produce.

In this VDE report class, the method that fills a parameter cell passes the stored value through ReportUtils.ConvertStoredValue and then appends " / " plus the VDE scope read from the tree element's parameter XML. The conversion is moving to a DataConverter that sits beside WizardData in the WData namespace. The RalteRel and IEC_HD_60364_6 builders switch to the same call, so the call here has to follow. I qualify the call as WData.DataConverter, the same way CreateWizardData already uses WData.WizardData. That means I can shorten the redundant Reports.WData.WizardData there rather than add a using for the new class.

The conversion result is joined to the scope string exactly as it is now. Only the source of the converted text changes, so the output only stays the same if DataConverter.ConvertStoredValue behaves like the ReportUtils version. That still needs a look. Any remaining ReportUtils.ConvertStoredValue callers in the project probably need the same update. A test should check that the cell text, the converted value followed by " / " and the scope, is unchanged for a known parameter.